The INI parsing routine is harder to read than it needs to be. Its parameter is called `strings` even though it holds lines, the variable that stores the key is called `value`, and the section-name slice uses an odd `- 1 - 1`. I'd like the names and that expression cleaned up so the code says what it means, with parsing behavior left exactly as it is.

In `ParseText`, the parameter `strings` is the sequence of lines iterated by the `foreach`, and the caller passes a variable already named `lines`. A bracketed header's name comes from `current.Slice(1, current.Length - 1 - 1)`, which drops the two brackets. For key/value lines, the text before the first `=` is trimmed into a variable named `value` and used as the dictionary key, while the actual value is `Trim(parts[1])`. Anyone reading `section[value] = Trim(parts[1])` could easily mistake which side is which, and that is how later bugs get introduced.

The fix is purely cosmetic. I rename the parameter to `lines`, rename `value` to `key` at its declaration and in all three uses (`ContainsKey`, the indexer assignment and `Add`), and write the slice length as `current.Length - 2`. That is the same arithmetic, so no extra bounds check is needed. `ParseText` is private, so renaming its parameter should not affect callers, though named-argument uses are worth a quick check. I'm not restructuring the dictionary logic. Existing tests on headers, reopened sections and duplicate keys keeping the last value should pass unchanged.